The GetClosestFaceReferenceByCoord overloads, for solids and for planar faces, do not return the closest face. They behave like the exact-match lookup and return nothing unless a face lies within 0.001 feet of the coordinate. Callers expect the nearest face reference whenever any face exists, the same way the closest-point and closest-line methods behave.

Both GetClosestFaceReferenceByCoord overloads currently call GetGeometryByCoord with a hard tolerance of 0.001. That is the same thing the plain Get...ReferenceByCoord methods do. So a coordinate that sits a little off every face gives null, even though the method name and the header comment promise the closest reference. The comment also lists only points and lines under the GetClosest... contract, which hides the gap. I will route both overloads through getClosestFaceByCoord, a nearest-face search over the solids or faces. It is probably already available or being written for this, so I need to check it exists for both IEnumerable<Solid> and IEnumerable<PlanarFace>. I will also add faces to the comment. Raising the tolerance would only move the cutoff and would still not give the closest face.

Edge cases: an empty collection should still give null through the null-conditional on Reference. Ties between equidistant faces need a stable result. A face whose Reference is null can come back and yield null. The PlanarFace overload names its local variable "solid", which reads oddly. A test should put a coordinate clearly off all faces and assert that the nearest face's reference is returned. It should also assert that an exact-on-face coordinate still returns that face.